The FenneRa tree's context menus (add device, add telegram, add object, cut, copy, paste, remove) get their header texts from the Piigab.Wpf.Localization library. The goal is to stop depending on that library, so the application builds and runs without it. The texts should come from the project's own localization support under the Velnoza.Wpf.Localization namespace. Users should see the same localized menu headers as before for the same text ids, and the headers should keep following the current language.

In this file every context submenu builds its header by calling Piigab.Wpf.Localization.ResourceLanguageHandler.getValue with a numeric id. The ids are 401, 402 and 403 for the device, telegram and object menus, 300, 301 and 302 for cut, copy and paste, and 404 for remove. The calls use the fully qualified name instead of a using directive, so changing the using lines in other files does not cover this one. Each call site has to change on its own.

The localization moves into a Velnoza.Wpf.Localization namespace with its own ResourceLanguageHandler, and that handler keeps the same surface: a static getValue(int) that forwards to getValue(string). The least risky move is to keep the call sites the same and only swap the namespace prefix. The ids, image URIs and click handlers (CutNode, CopyNode, PasteNode, RemoveNode) stay as they are. I could instead add a using directive and shorten the calls to ResourceLanguageHandler.getValue. But the other code here already qualifies the name in full, and a plain prefix swap keeps the edit mechanical and easy to review. I will also check the rest of this file for any remaining Piigab references.

There is a behaviour edge to note. The new getValue looks the key up in the dictionary for CultureManager.CurrentLanguageName and returns the key itself when the id is missing. So if an embedded language XML lacks, say, id 404, the menu shows "404" as its text instead of failing. The language lookup itself is a plain indexer, though. If CurrentLanguageName (default "English") has no matching embedded resource, it throws. The embedded XML files therefore need a Name attribute matching "English" and Text entries for every id used here. Whether the old library behaved the same on missing ids still needs a look.

Other files swap their using directives to the new namespace, and any project reference to the old assembly probably needs removing. A test should build each submenu and check that its Header equals the text for ids 300–302 and 401–404 in the English resource. It should also check that changing CurrentLanguageName to another available language makes newly built menus pick up the new texts.